The storage component on networked players has two problems. Its event handlers can be attached more than once when the spawn/setup path runs again, so pickup-list changes, selected-index changes and base-storage changes fire their handlers repeatedly. Also, any client can currently ask the server to cycle or use items in someone else's storage. Handlers should run exactly once per change, and only the owning client should be able to cycle or use its own storage items.

In the setup path, StorageHandler subscribes HandlePickupListChanged to pickupsInStorage.OnListChanged and OnSelectedItemIndexChanged to selectedItemIndex.OnValueChanged. When statsHandler is non-null, it also subscribes OnBaseStorageChanged to statsHandler.OnBaseStorageChanged. It never removes a subscription first. If this method runs more than once on the same instance, which is probably possible through a respawn or a re-spawn of the network object, each subscription stacks, and one change calls the handler several times. The simplest fix that keeps the code where it is: unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing, so the first run is unaffected. A matching cleanup in a despawn path may already exist or be worth checking, but the unsubscribe-then-subscribe guard does not depend on it.

The two server RPCs, RequestItemCycleServerRpc and RequestUseItemServerRpc, are declared with InvokePermission set to Everyone. Any client can therefore change another player's selectedItemIndex or use their item. The callers are the local input paths, so only the owner ever needs to send these. Changing the permission to Owner matches that intent without adding manual sender checks inside the bodies. The index clamping and bounds checks in the bodies remain as they are. Tests should confirm that a non-owner's request is rejected, that an owner's request still works, and that running setup twice still produces one handler call per change.